Volumetry is only half built. Deleting a point, whether by touching it or by label and position, and connecting points all throw NotImplementedException. Users need to place, join and delete points per label, and the Volumetry data should describe what is really there.

Today the Volumetry class says the connected points of a label enclose a volume and carries a _volume field, documented as voxels and 0 below 4 points. No volume computation exists behind it. VolumetryInstance throws NotImplementedException from both DeleteVolumetry overloads and from ConnectVolumetry. It also keeps a _sphere_prefab and _sphere_scale, which look unused by whatever builds the points now. I will treat a volumetry as an ordered sequence of points joined one after the other by a line mesh on _root_go. I will drop _volume and the sphere fields, and fix both doc comments to match.

Deletion has to keep _volume_positions and _volumetry_scripts aligned. I will remove by index, never by value. By-value removal is the same fragility the oriented landmarks code has, so I will switch that to RemoveAt too. Deleting by position takes the first point within 0.01. Removing the last point destroys _root_go and drops the entry from _volumetries. Otherwise the line mesh is rebuilt. ConnectVolumetry returns false when the controller is outside the box. Tests should pin down the panel arrays per label and their ordering, that no point is added outside the box, and that deletion keeps the lists aligned.